When the CAT URL is sent to a user by email, the key gets stored, but the user's verification text is overwritten with their encrypted password. Users lose their verification text after each email send. The stored verification text should stay as it was.

In the "Email" branch, after the message is accepted, the code calls CurrentManager.UpdateUserDeployedFields with the login name, the new key, "Default", IsEncrypted and EncryptPW. For the last argument it passes elem.Item("EncryptPW") a second time. From its position that argument is probably the verification text. So every email send writes the encrypted password into that field and wipes the real verification text. It reads like a copy-paste slip. The fix is to pass elem.Item("VerificationText") from the same row, so the value is written back unchanged. I am not adding a separate update that leaves the field out. The method already writes every deployed field, and feeding it the current value is the smallest change.

I still need to check the "SMS" branch and any other callers of UpdateUserDeployedFields for the same mistake. I also need to confirm the row carries a "VerificationText" column, because otherwise Item throws. A test should send by email and then check that VerificationText and EncryptPW both still hold their original values while the key is updated.